The interactive section-clip commands (moving a clip's origin, rotating the X and Y clips together, and placing clip origins from a picked point) behave backwards. Confirming a pick throws the new position away, while cancelling keeps it or writes a point that was never picked. Confirming should keep the result, and cancelling should put the clips back where they started.

Right now each command calls doc.ActionUtility.getUserPoint and then tests the status the wrong way round. In the move command, a Success status resets clip.OriginPoint to Master.clippt, which undoes the drag the user just confirmed. The rotate command does the same: on Success it sets clipx.Direction back to Master.clipxv. The third command converts the picked point from user to world coordinates and writes it to the clip origins only when the status is not Success. In that case pt is probably not a meaningful point.

Master.clippt and clipxv/clipyv hold the state from before the pick. The master form rotates the clips from them during the pick; it does not update them, which is what the rotate doc comment wrongly says. The fix is to flip each condition. The two restore paths run when the status is not Success, and the third command writes the converted point only on Success. Any non-success status, whether a cancel or an error, then counts as a revert. I also correct the rotate summary. How the master form sets these fields probably still needs a look. A test should drive each command with a succeeding and a cancelled getUserPoint and check the final origins and directions.